Our tests do not cover two till behaviours that go wrong or are unchecked today. When a paused return is reopened from the saved last document after a restart, it comes back as an ordinary receipt, so finishing it would record a sale instead of a refund. It should resume as a return, and the saved copy should stay marked as one. Separately, the promotion test only checks on-screen totals. It should also show that a cash-only promotion stays off the screen net and is applied only when the customer pays in cash, with the saved document and receipt list reflecting it.

The resume path in the form reads evrak.json, restores AktifMusteri and replays each line through UrunBul. It never touches the document type, so AktifBelgeTuru keeps its default and the header text says receipt. I am restoring AktifBelgeTuru from evrak.EvrakTipi and setting the header through pnlStokBilgi.SetBelgeText: "İade" for returns, "Fatura" for invoices, "Fiş" otherwise. Replaying lines through UrunBul probably rewrites the last-document file as it goes. If so, a wrong type would also overwrite the saved file, not just the screen. The new test therefore seeds a return with two units of 8690000000028 at 10. It then asserts that the grid has one line of quantity 2 and that evrak.json still reads IADE after the form has loaded.

For promotions, the current test adds P002, which takes 2 TL off STK002, scans three units and checks FisToplami 30 and net 24. I am adding P003, a 1 TL reduction on the same item with odeme_tipi_nakit set to 1. The screen net must remain 24, because a cash-only promotion should not apply before the payment type is known. After F10, which I take to be cash payment, the stored document's GenelToplam and the receipt list's Toplam should both be 21. That is 24 less 1 TL on each of the three units. Checking both the database and the receipt list catches the case where only one of them is updated.

The document writer currently derives Tutar as Fiyat times Miktar. I am switching it to use the line's own Tutar, which is the screen's rounded, VAT-inclusive amount. Fixtures that build LineItemDto by hand now need Tutar filled in, or their totals come out zero.